The facility-type enum has been reworked with new member names, and the point-entry control still uses names that no longer exist (APP, MapPoint, TACAN, AircraftPoint, MCP), so it no longer matches the rest of the project. The control should offer the current facility types in its type selector and fall back to a sensible type when nothing is selected. It should build the right kind of point object for each type and infer the type from a typed point code. Without this, users cannot enter points with the current classification.

Right now the control fills its type combo box with APP, MapPoint, OPRS, VORDME, TACAN, AircraftPoint, MCP and Obstacle. With nothing selected, it returns MCP when RunSettings.Settings.IsOBREREN is set and MapPoint otherwise. When it creates a point, APP becomes an Airport, while MapPoint, TACAN, MCP and AircraftPoint all become a plain MapPoint. When it parses a code, a five-character code is treated as MapPoint and a four-character code as APP. The enum has moved to names like Airport, PDZ, POD, GeoPoint and Coordinate, and other consumers are switching to them too, so the old names have to go here as well.

I am mapping each old member to its new counterpart rather than adding aliases to the enum. Aliases would leave two names for one concept and would probably confuse the enum-driven layer and tree builders elsewhere. APP becomes Airport, MapPoint becomes PDZ, and MCP becomes POD. TACAN and AircraftPoint have no direct counterpart, so they leave the selector, and GeoPoint takes a slot. That leaves seven entries, with OPRS, VORDME and Obstacle kept. PDZ, POD and GeoPoint all still produce a plain MapPoint. Elsewhere PDZ builds a NavigationPoint, so that difference is worth a second look, but I am keeping this control's existing behaviour.

A test should pin down several things:
- the exact list and order in the combo box;
- the fallback type with IsOBREREN on and off;
- that Airport yields an Airport object and PDZ, POD and GeoPoint yield a MapPoint;
- that five- and four-character codes resolve to PDZ and Airport.

The three-character branch stays as it is. Any remaining references to removed members in files not updated yet still need checking.